When the SQL script in the pending update folder fails on startup, the server only logs the error. It still swaps in the new executable and deletes the tmp folder with the script. The update is then half-applied and cannot be retried. A failed script should stop the update and leave the old executable and the tmp folder in place, so the update runs again on the next start.

Today the startup path calls PrepareForProgressUpdater whenever mUpdated is set or a tmp folder exists. That method runs tmp\script.sql as one command, and on an exception it writes the message to the console and carries on. The caller then always runs CleanupTempFiles, which removes tmp. So a broken or half-applied schema change is silently lost. Deciding what to do is the caller's job, because the caller owns the cleanup. I'll have PrepareForProgressUpdater return whether the script succeeded and skip CleanupTempFiles when it did not. The catch returns false, and the finally still closes the connection. I still need to check where the executable swap happens relative to that return, so that a failed script also leaves the old executable in place.

The existing update test shows the happy path: it builds tmp with a new Food_Server.exe and puts a Replace.txt in the work folder. I'll wrap the set-current-directory and close sequence in a local action so it can run twice. The second run gets a fresh tmp with a script against a nonexistent table and a "newer" executable. The test should pin down that Food_Server.exe still reads "new" afterwards and that tmp\script.sql still exists, proving the folder survives for the next start.